The match play test drives a three-player match from the side pick to victory but checks only that the game reaches the final state. It never checks that every trial menu is cached by the time the selection stage is up. It does not check that the stages that wait on the players come in the right order, and it does not check that the end-of-rounds game event reaches the server. A regression in any of these would pass silently. The test should pin all three down.

Today the test waits for the side-pick UI with three cards and three entries in the order list, then clicks a face-down card. It waits for state 2 or above and then simply runs until `m.Core.CurrentGameState.value == 12`. Everything between those points is invisible to it. A broken stage order or a missing "EOGROUNDS&" record would go unnoticed, as long as the game still lands on 12 and the victory menu and "FINISH&" event appear.

I add three checks. First, once the pick UI is found, I assert that `Resource_Master.objectCache` holds 24 entries, which pins the claim that the selection stage has cached every trial menu. Second, I turn the final wait into a recording loop. Inside the existing `RunUntil` predicate I append the current state whenever it differs from the last one recorded, then return the same condition as before. This keeps one frame-driven loop rather than adding a separate watcher. Because sampling happens once per predicate call, a stage that begins and ends inside one frame never shows up. So I assert only on the stages that wait on the players: I skip everything before the first 3, filter to 3, 2 and 5, and expect the first three of those to be exactly 3, 2, 5. This allows other transient states to come and go freely. It does mean 3 must actually be observed, or the check fails outright. Third, I assert that the server received a `RecordGameEvent` whose text starts with "EOGROUNDS&". It sits beside the existing "FINISH&" check so the end-of-rounds report is covered too.